Code that reads saved player and pet values (the selected weapon index, role level, pet levels, coin and diamond totals and similar) still wraps them in explicit (int) casts. The casts are now redundant, clutter the code and hide what the fields really are. They should be removed, with behaviour kept unchanged.

In this file, two places read weaponI from Data.self._savePlayers[...]. The first hands it to moveWeapon.ShowWeapon. The second uses it to index saveWeapons before checking isHave. Both wrap it in (int). The same pattern repeats across the project: level in the dead panel, savePetLevels, savePetI, saveCoin and saveDiamond in the pet screens, and the pay and chapter counters passed to setActivityUI. My reading is that these saved fields are already plain ints, so each cast does nothing and only adds noise. That needs confirming, because if a field were an enum or a wider numeric type, dropping the cast would break the build or change the overload.

So this is a mechanical cleanup. I strip the cast at each call site and keep every expression, comparison and index the same. I am not changing any logic, including the loop that counts from 3 down while always checking the same weaponI. Every file that reads these fields gets the same edit. A clean compile is the real check. Beyond that, the weapon panel should still open on the saved weapon.